When a detail form opens in creation mode without a code, for instance frmDetailTache opening a task that does not exist yet, it should start with a blank new element. Today it tries to load an element that cannot exist, fails, and the form closes.

Right now Formulaire_Saisie_Charger always unloads _oClassGestion and calls Charger(p_Code). When Charger fails, it sets _Btn_Escape_clic and the form closes. That is fine for consultation or modification of an existing code. But a creation with a Nothing code can never be found, so a form opened to create a new task closes right away instead of showing an empty entry. The fix belongs in the loader: when _ModeSaisie is Creation and p_Code is Nothing, I call Formulaire_Saisie_Initialiser and exit. I could instead make each management class accept a Nothing key, but that would spread the rule across every class. I keep the condition narrow. A creation that comes with a code, such as a duplicate, still goes through Charger. This is probably why the configuration classes now return False quietly when a number is missing.

Before relying on this, I need to check that Formulaire_Saisie_Initialiser really prepares a fresh element in _oClassGestion on its own, without Decharger being called first. I also need to check that overriding forms which replace this method keep the same behaviour. A test should cover three cases. First, opening in Creation mode with Nothing leaves the form open and blank. Second, Creation with a code still loads that element. Third, an unknown code outside creation still closes the form.